In the order-details repository test, the negative case builds its parameter list on one very long line. That is hard to read and review. Lay the `@flag` and `@OrderId` parameters out one per line, set apart from the preceding asserts, and leave the test's behaviour unchanged.

The test first checks that adding an order for a customer returns the expected `UserId`, an `OrderAmount` of 42.5 and a positive `OrderId`. It then builds a `none` list with `@flag` set to 2 and `@OrderId` set to -1 and asserts that `FectSingleRecord<DAL_OrderRespInfo>` on `[prc_FN_AddOrderDetails]` returns null. The whole list initializer sits on one line, right under the previous assert. That crams two distinct parameter definitions together and runs the negative scenario into the positive one.

I'll put a blank line before the negative block and split the collection initializer into one `SqlParameter` per line. Names, `SqlDbType`s and values stay exactly the same, so the stored procedure call and the null expectation don't change. This is formatting only, so there is nothing new to test. The existing assertion should still pass as before. I'm not touching the odd `FectSingleRecord` spelling, since renaming it would reach into other code.